The settings controller no longer builds against the current licence and account-sync types. Its licence list compares against license-type member names that are not the ones the enum now uses. The stop-sync action checks a sync status name that probably no longer exists either. Licences in the settings tab should show their localized Commercial or Trial label, and stopping an Active Directory sync should work while an import is underway.

Right now the licence list loop compares each licence's type string with LicenseType.Commercially.ToString() and LicenseType.Tryout.ToString() and swaps in the localized TypeResources label. StopSync only calls AccountSyncManager.StopSync() when GetSyncState().Status equals SyncStatus.Running. The members these names point to probably no longer exist, so the comparisons need to use Commercial, Trial and InProgress. I'll keep the string comparison against ToString() rather than parsing the type, because the rest of the list handling works on strings. This only changes display labels. It does not touch how licences are validated. Any type that matches neither name keeps its raw string, as before.

I'm also importing Calbetro.Platform.Web.Services.Settings, probably so the controller can reach the award service through its own settings services instead of the core managers. Other controller code may still need a look for leftover old enum names. A test should check two things. The licence list should render the Commercial and Trial resource strings. StopSync should call StopSync() only when the state is InProgress and still return success otherwise.